The wrapper classes around native Max SDK types, RenderNodeHandle among them, are cluttered with redundant casts. Examples are an explicit void* cast before NativeMethods.Delete and an extra (object) hop before the interface cast. They should read cleanly with no change in behaviour.

Today the disposal path passes `(void*)this.unmanaged_` to `NativeMethods.Delete`. The converter helper casts `Implementation` to `(object)` and then to `IUnmanagedContainerRenderNodeHandle`. Both casts add nothing. A typed pointer probably converts to `void*` on its own in unsafe C#, and `Delete` probably takes a `void*`, though I still need to check its signature. Casting an interface to object and then to another interface behaves the same as casting straight to that interface, since a reference conversion either succeeds or throws `InvalidCastException` either way. So I drop the extra casts and keep the `(object)` before `IImplementable`, because `managed` may have a static type where that hop matters.

The same shape repeats in Ray, Edge, IKey, Quat, Path and many other classes. I apply the change uniformly across them. The null checks and `owning_` handling stay as they are. Nothing should change at runtime, so the existing build and any dispose or round-trip tests should pass unchanged. The main thing to confirm is that every class still compiles.